When an organization record is loaded from the database, its IMS customer ID is never filled in. The value stays unset even when the row stores one, so anything relying on it sees nothing. Loading should carry the stored value through, and a NULL should stay unset.

The reader loop copies each column from _dtrDataReader into a field. DNS_ACTIVATION and IS_DEFAULT_LANDING are wrapped in an outer Convert.ToInt32, which forces a value even when the column is NULL. MAX_NUM_USERS is assigned the nullable result directly, so NULL stays null. Nothing here reads IMS_CUSTOMER_ID. The query probably already returns that column and the object probably already has a nullable int property for it, but I still need to check both, because otherwise the lookup fails at runtime or the code won't compile.

For "no customer" to differ from a real ID, I'll follow the MAX_NUM_USERS form: check for DBNull, use (int?)null in that case, otherwise convert with Convert.ToInt32. I won't copy the outer-Convert form used for DNS_ACTIVATION, since that would blur "not set" with a real value. A test should load a row with an ID and check the value, then load a row with NULL and check it comes back null rather than 0.